Saving a record with a valid source and period (A42CveFteM with A1240CvePe), or a valid source and reason (A42CveFteM with A1045Motiv), is wrongly flagged, while references to rows that don't exist pass through. The referential check should reject only missing referenced rows so valid data can be saved.

The two lookups run pr_default.execute on cursor 2 (A42CveFteM, A1240CvePe) and cursor 3 (A42CveFteM, A1045Motiv). Each then tests getStatus against 101, which I read as "no row found". The guard is currently `!= 101`, so the inner block fires when the referenced row exists. That block further requires the key fields to be non-blank and non-zero, and it probably reports the referenced record as missing. So the logic is inverted: it complains about good references and silently accepts dangling ones. Flipping both comparisons to `== 101` is the whole fix. The inner blank-key guard stays as it is, so optional references left empty still pass.

After cursor 2 closes, A2259Trasl is assigned from A1261Nombr, which is probably filled from the fetched row. With the fix, that value comes from a real match when the lookup succeeds. Tests should cover four cases for both pairs: existing keys save cleanly, nonexistent keys are rejected, a blank A42CveFteM is not rejected, and a zero A1240CvePe or blank A1045Motiv is not rejected.